The service implementation classes, VirtualDeviceServiceImpl among them, do not resolve exception type names such as VimException and InvalidArgument reliably. These names can match more than one imported type, which breaks or muddies the build. Each name should bind to the intended SDK or ViCore error type, with no change in runtime behavior.

VirtualDeviceServiceImpl imports a broad set of namespaces and uses VimException and InvalidArgument by their simple names. VimException is both a namespace and a type, EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.VimException. InvalidArgument probably also has a counterpart among the Vim-level types the service files pull in. So a bare reference to either name can be ambiguous or bind to the wrong type. It also imports EvteTo.VimAutomation.ViCore.Impl.V1.VirtualDevice, which I believe nothing in this partial file uses, and it adds more names that could collide. I still need to confirm that no type from it is used here.

I'll put file-level using aliases for VimException and InvalidArgument next to the existing ExceptionHelper alias. The other option is to write out the full name at every throw and catch site. Aliases keep the method bodies untouched and match how the sibling service files already pin ExceptionHelper, TaskInterop and similar names. I'll drop the unused import at the same time. The other service implementations need the same aliasing and cleanup. Beyond a clean build, a test should check that bad input to VirtualDeviceServiceImpl still surfaces the ViCore InvalidArgument type and not some other same-named type.